The SDK support layer misreports failures in three places. If parser configuration fails during setup, the code returns the XML error code but leaves the controller clients it already opened still open. The controller debug-information collection reports success whenever the last controller's dump succeeds, even if an earlier controller failed. And when a command hits a broken connection and is resent through the other controller, a retry that also fails still counts as success. Callers should get accurate results: clients closed on setup failure, collection failing if any controller fails, and failed retries reported as failures.

Three things are wrong. In the setup path, the catch for ParserConfigurationException prints the stack trace and returns RET_ERR_XML, but by then m_Clients has an entry per m_ControllerPaths element and none of them get closed. I'll loop over m_ControllerPaths.Length and close each m_Clients[i] before returning. This assumes every slot is filled by that point, which I still need to confirm against the allocation code above the try. In collectControllerDebugInformation, ret is reset to 1 at the top of each controller iteration, and the method returns ret!=0. The existing comment admits that an earlier failure is overwritten.

I could stop resetting ret, but the inner loop seems to use ret as per-controller state, so changing its meaning there is risky. A separate allOk flag that starts at 1 and drops to 0 whenever a controller ends with ret==0 keeps the per-controller logic as it is. The method then returns allOk!=0. I'll also rewrite the comment so it no longer describes the old behavior.

In the command path, a RETURN_BROKEN_CONNECTION picks the alternate client via chooseAlternateSYMbolClient and issues the command again into returnedInfo, but nothing checks the second reply. I'll pull opCode from returnedInfo again, handling both the ReturnCodeType and ReturnCode shapes the way the first check does. If it is still broken, I set ret to 0. Only a broken connection on retry triggers this, which matches how the first attempt is treated. Any other return code is left to whatever the surrounding code already does.

Tests should cover three cases. A two-controller collection where only the first fails must return false. A double broken-connection must yield failure. A parser-configuration failure must close every client.